Refunds in the POS return flow crash or go wrong in several cases. When a refunded item's shop product record can't be found, building the refund line throws a null reference. The amount, quantity and discount edits throw if no line is selected. The mobile original-route refund wrongly refuses lines whose time-card id is null. It also carries on after the refund bill fails to build. A partial original-route refund that throws can still be read as a success. Refunds should fail cleanly and never report a failed refund as done.

When the code builds refund lines from the original sale items, it looks up a `shopsp` record for each item. It already uses null-conditional access for `mc`, `bm` and `barcode`, but it dereferences `shopsp` directly for `id_spfl`, `dj_jh`, `flag_nozk`, and in the second builder also `color` and `size`. A product that has since been deleted or moved out of the shop gives a null `shopsp`, and the refund dies with a NullReferenceException. I'll use `?.` for the reference-typed fields and a ternary with a 0 default for `dj_jh` and `flag_nozk`. Those are probably value types, so `?.` would produce a nullable that doesn't fit the target. For a missing product, 0 as the cost price and "discount allowed" as the flag is the least surprising choice.

In the edit handlers `modify_je`, `modify_sl` and `modify_zk`, the lookup does `_lines.FirstOrDefault(t => t.xh == _line.xh)`. If `_line` is null, the lambda throws before the existing null check in `modify_zk` ever runs. `modify_je` and `modify_sl` have no null check at all and go straight to `_line.dj_tj` and `_line.flag_zs`. Switching to `_line?.xh` keeps the lambda from throwing. I'll give `modify_je` and `modify_sl` the same early `return false` that `modify_zk` already has, so all three behave the same when nothing is selected or no line matches.

The time-card guard in the original-route refund uses `a.id_timecard != ""`. A null id passes that test, so an ordinary line gets treated as a time-card line and the whole refund is refused. `string.IsNullOrEmpty` is the intended meaning.

After `BillController().Process` fails, the code shows the message and then keeps going, computing a refund amount from a bill that may be half built. The comment there even says the failure doesn't stop the flow. I'll return right after the dialog and update the comment. There are probably no cleanup steps between that point and the next one that need running, but I should check that nothing earlier opened state which a bare return would leave dangling.

In the partial original-route refund task, an exception from `BillRefund` is only logged. `br` keeps whatever value it had before, probably an earlier successful save result, so the caller's check may treat a failed refund as a success. Setting `br.Success = false` in the catch fixes that. It assumes `br` is non-null there, so I need to confirm it is always assigned before this task runs; otherwise the catch would throw too. I'll correct the comment above it as well. Resetting `br` to a fresh failure object would also work, but marking the flag keeps any other state the caller reads.

Tests should cover these cases. Refunding an item whose shop product lookup returns null should build a line with zero cost and null colour and size. Invoking each modify action with no current line should return false. Lines with a null `id_timecard` should be allowed through the original-route refund. A failing `Process` result should stop before any payment refund. A `BillRefund` that throws after an earlier successful save should come back with `Success` false.